The comments on how FrmEditionLigne closes its OK and Cancel paths are wordy and slightly misleading. They contrast with Close and say only the caller stays disabled. They should say plainly why the form ends the way it does, so nobody "fixes" it into breaking.

Both the OK handler and CmdVA1_Click set RetourValide and then assign Me.DialogResult, OK or Cancel. Neither calls Close or Hide. The comment above the OK path frames this as "DialogResult rather than Close keeps the controls alive". That comparison is shaky, because a form shown with ShowDialog is probably not disposed by Close either. What matters is that the form is not disposed, so the caller can still read the controls after ShowDialog returns.

The comment also says a modal window that is only hidden leaves "its caller" disabled under Mono. The point is broader: the other windows stay disabled. I'm rewording it to "ended by DialogResult, not disposed" and saying "the others". In the Cancel handler I'm changing "dialog" to "form" so it matches. No code changes and behavior stays the same, so nothing new needs a test. The existing behavior that callers read the controls after OK is what must keep working.